The tax and discount calculation code in Vallalia.Rechnungswesen refers to enum members that do not exist under those names, so the project does not build. The tax-area checks use names such as Umsatzsteuer, Vorsteuer, Keine and unbestimmt. The discount lookup asks the booking extras for a plain Skonto entry. The enums define these members under other names. Please make the discount, tax and credit-note logic compile against the real enum members, without changing which bookings count as output-tax, input-tax or untaxed, or which extra is read as the cash discount.

This file's skonto code reads the discount extra with bilZusatz[BuchungBilZusatzBetraege.Skonto]. That lookup appears in BerechnungSkonto and again in the later routine that computes skontoSteuerBetrag. Both return BerechnungResults.None when no discount extra is present. The credit-note test near the top asks whether the tax key's data, found through FindDatenWithPlanId(stichtag, kontenplan?.Id ?? 0), has Steuerbereich equal or not equal to Steuerbereiche.Umsatzsteuer. The discount-tax branch takes the tax out of the gross discount for Umsatzsteuer, Grunderwerbsteuer and Unbewegt. Neither Steuerbereiche.Umsatzsteuer nor BuchungBilZusatzBetraege.Skonto matches the members the enums actually define, so none of this compiles.

The fix is to point every reference at the member that carries the intended meaning. Output tax is Steuerbereiche.UST. The cash-discount extra is BuchungBilZusatzBetraege.SkontoRichtig. I could add alias members with the old names to the enums instead. That would invite two names for one value and would probably clash wherever a switch over Steuerbereiche lists both. Renaming at the call sites keeps one spelling per concept. The same sweep is needed elsewhere. In the tax-calculation code, Keine becomes Undefiniert and Umsatzsteuer and Vorsteuer become UST and VST, including the switch cases and the Versteuerungsart condition that picks KontoFaelligId. The discount-account consistency check maps unbestimmt to Undefiniert and Vsteuer to VST. The loader's filter on None becomes Undefiniert. An enum in the Vallalia namespace also needs members such as Grunderwerbsteuer, Unbewegt, FNF and Vsteuer_STL added, since this code already refers to them. It is probably Steuerbereiche, but I still need to confirm which enum that is.

The main risk is meaning, not syntax. SkontoRichtig must be the extra the old code meant by Skonto, and UST must be the output-tax area. Otherwise the Gutschrift condition and the ratio of Steuersatz / 100 apply to the wrong bookings. The null-conditional stays as it is. Missing tax data still makes the equality test false and the inequality test true, so expense bookings on the Haben side without tax data still count as credit notes. The Grunderwerbsteuer and Unbewegt comparisons keep their current names. I also need to check that Undefiniert really is the "no tax area" value and not a separate "not set" state, because some checks relied on Keine and others on unbestimmt.

A test should first pin down that the project builds. It should then check that a discount under an output-tax key with a nonzero rate yields the same tax split as before. It should check that a zero rate produces no discount tax. It should check that an expense booking with an output-tax key on the Soll side is treated as a credit note. Finally, it should check that loading booking extras still skips rows typed Undefiniert.